When a saved construction contains a brick whose shape the game doesn't know, the load warnings don't say which brick was at fault. The log should name the brick's saved Lego id, and loading should skip that brick while still placing the others.

Inside the per-brick loop, both the "Unable to instantiate brick ... Enough in Palette?" warning and the error in the catch block quote `brickData`. That is the configuration resolved for the brick, not what was saved. For an id like "9999" the lookup probably yields an object with no shape, or null, so the message is empty and doesn't point at the bad entry. `serializedBrick.LegoBrickId` always holds what the save file says, so I'll quote that in both messages. Making `brickData`'s quoting richer wouldn't help, because the missing shape is exactly the information it lacks.

The same gap shows up in the spot-validation warning for a `BrickShapeAndColor` without a brick configuration. That warning should describe the colour by its name, null-tolerant, and state that the shape is missing.

A test should load one unknown "9999" brick and one "3003" brick. It should assert that only the 3003 ends up in the layout, at (20, 24, 0) with rotation 0. The test runs in sandbox mode because the configuration lookup by Lego id persists between tests.